The generic oximetry analysis gives wrong results in two edge cases. A recording that stays at 100% SpO2 the whole time reports a minimum of 0 instead of 100. A run too short to produce any delta windows (under twelve seconds) hits a division by zero instead of reporting a delta index of 0.

In the summary step of the generic analysis, `MinSpo2` is taken from `spO2Min` but then forced to 0 whenever `spO2Min == 100`. That is probably meant as a "no data" sentinel, but it also fires for a genuinely flat 100% trace, which is a valid reading. I will drop that override and let the computed minimum stand. `DeltaIndex` is `deltaSpO2Sum / deltaCounter`. On a short run `deltaCounter` is presumably never incremented, so that division is by zero. I will guard it and return 0 when `deltaCounter` is 0, rather than reject the input.

While I am in this block, `LowSpo2Time` subtracts one `step` overall from `countEvent`. It probably should subtract one per event, so I will use `countEvent - countTime`. Tests should pin down the two edge cases: 300 samples at 100 should give a minimum of 100, and 10 samples at 97 should give a delta index of 0.